The card gallery and the "my deck" gallery in GalleryView assume a page always holds exactly eight cards. The page size is already a configurable value, ShowMax, but several places ignore it and use a fixed 8. If ShowMax is set to anything else, pages show the wrong number of cards, indices drift between pages, and tearing down a page misses cards or touches the wrong slots. Both galleries should honour the configured page size everywhere, so a layout with a different card count per page works without hidden breakage.

Right now InitializeGallery and InitializeMyDeckGallery compute the page start as (CurrentPage - 1) * ShowMax, or the CurrentShowDeckPage version, which is correct. But the full-page check and the loop end add a fixed 8 to that start. DestroyGallery and DestroyMyDeckGallery also loop a fixed 8 times over SpawnedCards and SpawnedCardsDeck. So the start of a page moves with ShowMax while its length does not. With ShowMax at 8 this works. With any other value, pages overlap or skip cards, and the destroy loops either leave spawned cards behind or reach past what was filled.

The fix is to swap each literal 8 for ShowMax, so the page length comes from the same value as the offset. I keep the existing structure: the full-page check, the separate branch for a short last page, and the fixed-count destroy loops. Rewriting destroy to loop over the actual list length would be tidier. It is a larger change, though, and the partial-page branch probably already handles its own count.

Some things still need a look. SpawnedCards and SpawnedCardsDeck must have room for ShowMax entries. If they are arrays sized 8, a larger ShowMax will overflow them. On a partial last page, the destroy loop still runs ShowMax times, so Destroy may receive null or stale entries. I should check how those slots are cleared. A test should set ShowMax to something other than 8, such as 6. It should then check that page two starts at index 6, shows 6 cards when enough exist, and leaves no spawned cards after destroy, for both galleries.